Some local variables in the rhythm display have misleading names. In the holder-position calculation the result is called `outVal`, and the note's local x offset is called `newTime` even though it is a distance, not a time. Rename them to say what they hold so the timing and layout maths is easier to read and maintain. Behaviour must not change.

In `GetHolderPositionByTime`, `outVal` holds the holder's stored x position from `GetStoredTransformData`, and the method returns that value minus `_holderMoveSpeed * time`. The name hides the fact that this is the starting x the offset is subtracted from, so I'll call it `startX`. In `GenerateAllNotes`, `newTime` is `(time / lastNoteTime) * distance`, which is a horizontal local position. It is then used directly as the x of the note's `localPosition`. Calling it a time is the most misleading part, because the comment above it says a note's local x is proportional to its time. `localX` matches both that comment and how the value is used.

This is a rename only, so the arithmetic, the order of operations and the instantiation and parenting stay exactly as they are. Both variables are method locals, so nothing outside these methods depends on them. Other display and grid classes are getting the same kind of naming cleanup, and I'll keep the style consistent with theirs. A test only needs to confirm that holder positions and note local positions come out the same as before for a given set of karaoke data.